The shop has three problems. It sometimes shows the wrong item after switching categories, because items at the same position in different categories look identical to the display cache. When the store is offline, the player sees a purchase failure instead of a proper offline message flow. After a store error while waiting, the loading overlay and exit sequence misbehave. All three should behave predictably.

The item-display getter caches by comparing lastItemIndexDisplayed against itemCurrent alone. itemCurrent is only the position within a category, so moving from slot 3 of one category to slot 3 of another looks like a cache hit, and the old item keeps showing. I'll key the cache on itemCategory * 20 + itemCurrent in both the comparison and the assignment. The multiplier assumes no category holds more than 20 items, and I still need to check that this holds everywhere. For the offline branch, the code currently hides the loading display and calls PurchaseFail, then sets the offline text on a display that has just been hidden. Instead I'll keep the display visible and start the CONST_ROUTINE_STORE_FAILED coroutine so the message stays readable while the failure routine runs. That routine, and the coroutine's name constant, still need a look.

In the error callback, when storeWaiting is set, the loading display is hidden only if loadingOn is true, and storeWaiting is cleared before FinishMenu and ExitShop run. I'll guard the first hide with !storeWaiting and let the storeWaiting branch do its own hide. I'll also stop clearing the flag there. Whether FinishMenu, ExitShop, or some other code resets storeWaiting needs checking so it doesn't stay set. Tests should cover same-slot switching across categories, the offline message staying visible, and the error exit path.